In the timelines view, when a layers-changed notification arrives, each swimlane treats every incoming timeline layer as its own. Layers that belong to other swimlanes end up duplicated in the wrong lane. Each swimlane should only pick up the layers assigned to it.

The handler builds `currentLayerIds` from this swimlane's `TimelineLayers`. It then builds `incomingLayerIds` and `layersToAdd` straight from `args.TimelineLayers`, the full set from the event. Every swimlane reacting to the event therefore adds any layer it doesn't already hold, whichever lane it belongs to. The later diffing, probably removals computed against `incomingLayerIds`, also sees layers that are not relevant to this lane. I want one filtered list, the incoming layers whose `Swimlane.Id` matches this view model's `Id`, compared with `StringComparison.OrdinalIgnoreCase`. Both the id set and the add list should come from that list so they agree.

Filtering just `layersToAdd` would leave `incomingLayerIds` unfiltered, so a layer moved to another lane might never be removed here. I'll materialise the list once with ToList. The filter assumes `Swimlane` is non-null on incoming layers; I should confirm that. A test should raise the event with layers from two swimlanes and check that each lane keeps only its own.